When bw_DoWork is called with a status that is not an IProgressCallback, for example null, the scan does not finish. The doc comment says progress reporting is simply skipped in that case, but the finishing steps still use the progress callback, fail, and leave the trees unchecked and unexpanded. A scan started without a progress window should finish every category tree the same way a normal scan does: each root checked and expanded, and scanningProcess cleared afterwards. Progress messages should be dropped quietly when there is no callback.

bw_DoWork casts status to IProgressCallback, so callback is null when the caller passes anything else. PopulateTreeView already skips its progress reporting in that case. The finishing steps do not. Both the Invoke branch and the branch that already runs on the UI thread call callback.SetText("Please wait loading folder tree") with no guard. That throws before the roots are checked and selected. The throw lands in the catch block, which then calls callback.End() on the same null reference and fails a second time, this time outside any handler.

One option is to substitute a do-nothing callback when the cast fails. That would spread across the method, because PopulateTreeView and the final `callback = null` both rely on null meaning "no reporting". So I'll follow the existing convention and guard each use. That covers both SetText calls, the End() call after the loop, and the End() call in the catch block. Assigning null afterwards stays as it is. I'll also correct the doc comment so it says the finishing steps skip reporting too.

A test should construct the form, add one source file with an empty FolderList, and call bw_DoWork with null. It should then check that every tree in Trees has a single root that is both checked and expanded, and that scanningProcess is false. If the catch block were still being reached, the roots would not end up checked and expanded, so the test would catch a regression.